The Othello controller works, but several methods are written in a roundabout way that makes them hard to read and maintain. Turn logic compares the result of the move check against a local boolean flag that is always true, instead of simply testing whether the player can move. Score counting is wrapped in a loop that runs exactly once. Several for loops declare their counters outside the loop with separate initialisation. The class should read like ordinary C#, with no change to game behaviour, so that later changes to move validation and turn handling are easier to make and review.

Right now PlayMove declares a local oneOk that is set to true and never reassigned. Both turn checks test CanPlayerMove() != oneOk, which is just another way of asking whether CanPlayerMove() returns false. CountScores wraps its counting loop in a do { ... } while (false) block that always runs once, and it declares i and sets it to zero on separate lines before a for loop with an empty initialiser. DeleteGame and the neighbour scan in the validity check declare their i, j and k counters the same way. The flip loop is the oddest: k is declared and set to 0 outside the change_ok branch, then set to 1 inside it just before the for loop starts.

My plan is to leave the behaviour exactly as it is and only make the structure plain. Replacing the comparison with !CanPlayerMove() is correct because oneOk is always true. Removing the do/while(false) wrapper is safe because there is no break or continue inside it that relies on the wrapper. For each loop I move the counter into the for initialiser, keeping the same start value. For the flip loop that start value is 1, not the 0 it was first set to. k is not read after that loop inside the branch, so narrowing its scope changes nothing. I need to check this against the rest of that method before relying on it. The same goes for i and j in the neighbour scan.

I am not changing the end-of-game condition itself. It still checks that nobody can move after the player switch and that the combined score is not 64. It still runs after CountScores and the yield, in the same order. Bounds stay as they are: 64 cells in both loops, and inclusive startX..endX and startY..endY in the neighbour scan.

Other parts of the project may need the same cleanup. Anything that relies on these methods keeps the same signatures. A test should cover three things: that scores are counted correctly for a mixed board, that a valid move flips exactly the pieces between the placed piece and the bracketing piece, and that the turn passes to the other player when the current player has no valid move.